Comparing two import groups with EntityEquals never looks at their creation info. Groups that differ only in who created them, or when, are reported as equal, even when the CheckImportGroupDifferenceOptions passed in ask for that to be checked. The comparison should follow the options.

Today EntityEquals handles nulls first and then walks ImportGroupTableFieldDescriptor.GetTableFieldDescriptors(false). As the doc comment says, that false argument means the list without creation info. Any creation-related setting in CheckImportGroupDifferenceOptions is therefore never reached here, because those descriptors are never visited. I could add a separate branch in EntityEquals that compares the creation columns when the options request it. But ValueEquals already receives the options, so it probably decides per column whether creation info counts. The simpler fix is to ask for the full descriptor list with true and let each descriptor's ValueEquals apply the options. Before relying on that, I still need to confirm that the creation descriptors really do honour the options. If they don't, the default behaviour would change. I'll update the summary to describe the new rule as well.

Tests should check two things. First, two groups that differ only in creation info count as unequal when the options ask for creation checks, and equal when they don't. Second, the null cases stay the same: two nulls are equal, and one null against a value is not.